The browser host's OLE callbacks still refer to HRESULT and OLE command names (S_OK, E_NOTIMPL, the OLECMDERR results and the show-script-error command id) that no longer resolve now that the interop namespace is being dropped. The host must build again and answer with exactly the same values as before.

This models file already keeps the raw HRESULTs as signed ints in Hresults, for example OlecmderrEUnknowngroup as unchecked((int)0x80040104). The file also imports SDMUtilities.Interop, and the browser host code probably took its Constants and OLEConstants names, as uint values, from there. I don't want to restore that dependency. Instead I will add two small static classes next to Hresults and build each uint from the matching Hresults entry with an unchecked cast. That keeps one source for each value, and the bit pattern stays the same, so 0x80040104 comes out unchanged as a uint. OLECMDID_SHOWSCRIPTERROR is a plain command id with no HRESULT behind it, so it stays a literal 40. Once that is in place, the interop using can go.

I still need to check that no other type named Constants is imported into the host's files, because that would make the name ambiguous. Many files across the project also need their usings cleaned up alongside this. A test should pin each uint to its Hresults source, and in particular OLECMDERR_E_UNKNOWNGROUP to 0x80040104.